The Case Team test in the case workflow tests does not follow the path a user takes. It seeds a case with its Private flag set and opens Case Team from the case menu. A user gets a privileged case by reporting it as an Incident on the dashboard's Create Case dialog and ticking "Legally Privileged?". Case Team should be tested from that starting point, so the test shows that such a case offers Case Team and that its dialog adds the chosen user.

CaseWorkflowTests has CaseTeam_OfAPrivateCase_GetsTheChosenUser. It calls SeedCase with Private set to true, renders CaseActions and opens "Case Team" through the OpenCaseMenu helper. It then picks AdminEmail from the dropdown, clicks Add and waits for a caseuser row whose userId matches the hard-coded AdminId. Because it seeds the flag directly, it skips how the flag gets set. A case only becomes privileged when someone reports an Incident and marks it legally privileged on the dashboard dialog.

I'll rebuild this test in the dashboard test class and remove it here. The shared ReportCaseAsync helper gets optional reportType, eventType and privileged parameters. When privileged is true it ticks "Legally Privileged?" before filling the text fields. I'm not keeping the seeded version alongside the new one: two tests of the same dialog would just duplicate each other. Once the test is gone, the AdminId constant and OpenCaseMenu have no callers in this class, so they go too. I still need to check that nothing else in the project uses OpenCaseMenu. AdminEmail stays, since it probably lives in the shared test context.

The dropdowns now show type names instead of codes, so the default items change from "OBS" and "SAF" to "Observation" and "Safety". Picks in the other tests change from "SAF" and "ENV" to "Safety" and "Environmental" to match. The new test should check three things. A case reported as an Incident with Legally Privileged ticked offers Case Team. Its dialog adds the chosen user. A caseuser row then appears for that case and that user.